Code that works against a BACnet device through the IBacnetService interface cannot look up a device's objects or learn the local device id. Today it has to cast to the concrete BacnetDevice or reach into the network. The interface should offer object lookup by instance id or by identifier, plus the local device id, so callers depend only on the abstraction.

BacnetDevice already has two GetObject overloads. One is generic, taking an instance id and returning the first object of type T with that instance id. The other takes an ObjectIdentifier and returns the matching StandardBacnetObject. Both scan Me.Objects and return Nothing when nothing matches. Neither is part of IBacnetService, so interface consumers cannot reach them. The local device id lives on BacnetNetwork, reached through the shadowed Network property, and the interface does not expose it either. I am adding both GetObject signatures and a read-only LocalDeviceId to the interface. In BacnetDevice, the existing methods get Implements clauses, which leaves their lookup behaviour untouched. LocalDeviceId forwards to Me.Network.LocalDeviceId instead of storing a copy, so it cannot drift from the network's value.

Any other class that implements IBacnetService probably needs the same members, and that still needs checking. The generic signature in the interface has to match exactly, including the StandardBacnetObject constraint, or VB will not accept the Implements clause. The Nothing-on-miss contract should be kept. Tests should go through the interface. They should cover lookup by instance id and by identifier for a hit, a miss that returns Nothing, and a type mismatch. A further check is that LocalDeviceId equals the network's value.